A SQL-based report needs one agreed token for each parameter: "@" followed by only the letters of the parameter's name. That is how the layout matches its parameter. Today nothing on the parameter produces that token, so the SQL and the layout can disagree and the value never binds.

The class in the Reporting model, probably the report parameter, carries a serialized Name, a Guid and other data members, but it has no notion of how it appears inside SQL. The layout matches a parameter by the letters of its name only. So a name with spaces, digits or punctuation gives a token that differs from whatever the SQL side writes, unless each caller strips it the same way by hand. I want that rule in one place on the model, so the SQL text and the layout match are built from the same code.

I'll use a plain method that returns "@" plus Name with everything outside a-z and A-Z removed. I'll leave it without [DataMember] so it stays out of the contract. A null Name yields just "@". Digits, underscores and accented letters are dropped, so two names such as "Date1" and "Date2" collapse to the same token. Callers that build SQL or match layout parameters still need a look to switch over to it. Tests should cover "Start Date 2" becoming "@StartDate", null giving "@", and non-ASCII letters being stripped.